The rotation adorner in the video compositor edit controls is drawn in the wrong place. The overlay and its thumbs rotate correctly, but they are not positioned over the layer they belong to. The rotated overlay should sit on the adorned element, so users can manipulate the layer directly.

Right now GetDesiredTransform ignores the transform it receives and returns only _rotateTransform. The incoming GeneralTransform is the placement WPF's adorner layer computes to map the adorner onto the adorned element. Throwing it away leaves only the rotation, so the overlay lands relative to the adorner layer's origin instead of over the layer. I want to keep the current design of rotating the whole overlay, thumbs included, about the layer centre. Returning the transform alone would lose that rotation, so I compose the two in a GeneralTransformGroup: rotation first, then the incoming transform. That order rotates in the adorner's local space and then places the result.

The comment and summary need to say that the placement follows the rotation. _rotateTransform is probably updated elsewhere as the angle changes. Because the group holds a reference to it rather than a copy, a rebuilt group still reflects the current angle. A test should check that an adorned element placed away from the origin gets its overlay positioned over it at both zero and non-zero angles. It should also check that rotation still pivots about the layer centre.